The method that looks up module friendly URL providers for a portal stores its result in a variable named just `u`, so the code is harder to read than it should be. Give the variable a descriptive name without changing what the method does, in keeping with the naming cleanup going on in related UrlMaster code.

Right now the method builds a session key from "moduleFriendlyProviders:" and the portalId. Unless ignoreSession is set, it reads a ModuleFriendlyUrlProviderCol from session into a local called `u`. If that value is null, it calls ConfigurationController.GetModuleProviders(portalId) and, again only when ignoreSession is false, writes the result back to session. Then it returns `u`. The logic is fine. The single-letter name just forces the reader to work out what it holds. I'll rename it to `providers` everywhere it appears: the declaration, the session read, the null check, the fallback assignment, the session write and the return.

This is a rename only. I'm keeping the key format, the ignoreSession branches and the cast as they are, so behaviour can't change. No callers are affected because the name is local. The handler getting the same treatment (`num`/`str` becoming `page`/`pager`) goes beyond this rule, since it also inlines `str3` and `str4`. There's no new behaviour to test, so the existing tests, or a compile plus a quick smoke check of provider loading, should be enough.